When an employee's movements are edited and saved in the portal, any access-granted or access-denied movement gets its type overwritten. The type combo has no entry for these types. Saving should keep their stored type so access records stay correct.

In the save loop, each movementDto gets its fields reassigned from the edit controls before Database.UpdateMovementDto writes it. The code already captures IsAccessMoviment, IgnoreToBreakTime and IsTelework into locals at the top of each iteration and restores them in some cases. MovimentType is not captured or restored, though. Because the type combo has no entry for access-granted or access-denied, whatever the combo maps to replaces the stored type. An empty combo falls back to EntryWork, at least for the first movement.

My fix is to capture movementDto.MovimentType at the start of the iteration. Just before the update, I restore it only when it equals AppIdentifiers.idMovimentsTypeAccessDenied or idMovimentsTypeAccessGranted. Making the combo-to-type mapping itself aware of these types would be more invasive, and these types are not meant to be chosen by the user anyway. Every other type still follows the combo. A test should save a list that mixes an access-granted, an access-denied and an ordinary movement. It should check that the two access types survive, including when one sits at index 0, and that the ordinary movement still takes the type chosen in the combo.